Two problems in the CAN firmware update flow. When a file's MCU type does not match, users do not reliably see the "file format error" message. Verification can also miss its reply when the response frame's standard/extended format differs from the command's. Both should behave correctly.

When the MCU type read from the binary data does not equal McuType, the update sets StatusMsg to the MsgFileFormatError resource and then calls UpdateError. UpdateError probably writes its own status text, so the specific message is overwritten and the user only sees a generic failure. I want the specific message to be what remains on screen. The simplest way is to call UpdateError first and set the file-format message afterwards, rather than changing UpdateError itself, which other failure paths also rely on. The return still stops the update before anything is written.

Verify sets the receive filter with VerifyRsCMD.CanId but takes the extended flag from VerifyCMD. The filter is for the response, so both values should come from VerifyRsCMD. When the command and response frames have the same format this makes no difference. When they differ, the filter is set to the wrong format and the verify response is probably dropped. Other filter calls in the protocol may have the same mismatch and still need a look.